The black hole minigame test starts its scene directly and, at the end, just reloads the level. It never reaches the scene the way a player does, from the hub, and it never leaves through the in-game UI back to the hub. Its three props (the disco ball, the elephant and the false teeth) are never crashed into either. I want the test to enter from the hub and check that hitting each prop triggers its reaction. It should then return to the hub through the UI, so regressions in those paths get caught.

Right now the test resets the world and registers rewards and the black hole scene by hand, then starts that level directly. After checking plant collection, the bubble reward and the magnet pull, it calls Application.LoadLevel("blackhole") and steps once. That skips the loading flow from the hub and only shows that the scene loads a second time. The other minigame tests are moving to World.FromHub with a SceneType, so I'll enter via World.FromHub(SceneType.BlackHole) to match them and drop the hand-built setup.

For the props, I find each BlackholeParticleManager whose name starts with DiscoBall, Elephant or FakeTeeth and call Activate. I put it 6 units to the side of the ship, step once, then move the ship onto it and step one more fixed frame so the collision fires. Then I assert the prop-specific results. At least one of the disco ball's "lights" should be inactive. The elephant should be playing "elebeingHit". The teeth's animationCounter should be 1. Those fields are private, so I read them through Get. The exact-count check on the teeth is deliberately tight, to catch double hits. The prop names are probably instance names with suffixes, which is why I match with StartsWith.

To leave, I tap the UIStillImage under InGameUI, projected through uiCamera. Then I run until the loaded level is "hub" and Loader.IsLoading() is false. Waiting for loading to finish matters so that World.NoErrors also sees errors from the hub's startup, which is the same exit condition the other tests now use.